The departures web part lets users set a timetable and a display style, but the generated client-side script never receives those values. Whatever the user configures is therefore ignored on the page. Both settings should reach the script so the rendered departures reflect them.

The method that builds the VBScript block writes globals such as _WPQ_gintWaitTime from MarginTime and _WPQ_gstrEkitanURL from StationUrl, passing the URL through encodeVBScriptString. The TimeTable and DisplayStyle settings, which the part probably exposes as properties, are never emitted. Any script reading them probably gets an empty or undefined value. The fix is to emit two more string globals with the same AppendFormat pattern, wrapped in quotes and escaped by encodeVBScriptString, since both are free-form strings like the URL.

I still need to confirm that TimeTable and DisplayStyle exist as string properties. I also need to check that the client script expects exactly _WPQ_gstrTimeTable and _WPQ_gstrDisplayStyle. Edge cases are null or empty values and values that contain double quotes, which the encoder should handle. A test should check that the output script includes both assignments and that embedded quotes come out properly escaped.